The `call Type.Method [args]` command in the host session reaches too far. Today it will invoke any method, public or not, static or instance, declared anywhere up the class chain. That includes property accessors and methods inherited from MonoBehaviour and the engine base classes. Tests that use it to press dialog buttons can therefore do things no player could do. `call` should act like a button wired in the scene, limited to public methods the component itself offers. An argument that cannot be converted should print a readable line rather than throwing out of the command.

Right now `Call` walks from the named type up through every base type. At each level it looks for a method with the right name and argument count, using Instance, Static, Public and NonPublic flags. So a private helper, a static utility, a `get_`/`set_` accessor, or something declared on `MonoBehaviour`, `Behaviour` or `Component` can all be matched. A target component is found only for non-static methods. The arguments are converted before the `try` block, so a bad number or enum string throws straight out of the command instead of being reported.

The point of `call` in tests is to stand in for a UI button press, like `call NewGameUnlockedDialog.OnLobbyClick`. A scene button can only wire to public instance methods, so I want the lookup to match that. I will drop Static and NonPublic from the binding flags. I will skip special-name methods so property accessors are out. I will stop the base-type walk at `MonoBehaviour`, `Behaviour` and `Component` so none of their own members are reachable. One alternative is to keep the broad search and filter the results afterwards, but stopping the loop at those types is simpler and says the rule directly. Since every match is now an instance method, the target lookup no longer needs the static branch. The newest active component of the type is always required, and "no active" is printed when there is none. The not-found message should say "no public method" so a failing test explains itself.

For arguments, I will move the conversion loop inside the `try`. Then FormatException, OverflowException, InvalidCastException and ArgumentException from `Convert` print one line naming the raw arguments and the parameter type names. I have to be careful: an ArgumentException raised inside the invoked method comes wrapped in TargetInvocationException, which is still caught first by its own handler, so reporting of exceptions from inside the method stays as it is. The exception filter only catches conversion failures, and errors from `method.Invoke` itself when the argument values do not fit the parameters. The doc comment on `Call` needs rewriting to state the new rule.

Tests that relied on non-public or static calls will probably need a look. The dialog test that presses `OnLobbyClick` should still pass. That dialog looks its icon up in the "gameicons" resource, so those sprites have to be registered with the dialogs for it to set up properly, and a test can check that the icon's sprite name is right. A test should also check that calling a private method or a property accessor prints "no public method", and that a non-numeric argument to an int parameter prints the "cannot convert" line.